Pressing button two on an econ function step has two faults. When the step's second button is of the Adjust or Select type, the adjust parameters are often not written. The write only happens when button one's type is flagged as specified, not button two's. Worse, if writing those parameters or running the step throws, the executor never frees its input lock, so every later press of button two hangs for good. Button two should write its parameters based on its own type, and a failed press must leave the executor usable for the next press.

In EconFunctionExecutor, TriggerStep2 is async void. It takes _UserInputProtection with WaitOne, checks CurrentStep.Button1TypeSpecified, and then compares Button2Type against Select or Adjust before awaiting WriteCurentStepAdjustparams. After that it runs CurrentStep.TriggerStep2 on a Task and finally calls Release. The guard looks at the wrong button, so a step that sets only Button2Type gets no write. Nothing protects the Release either: if the write throws (for example, a parameter's range check failing) or the step itself throws, Release is skipped and every later WaitOne blocks forever.

The fix is to check Button2TypeSpecified and to wrap everything after WaitOne in try/finally, with Release in the finally. The existing comments already describe both faults, so they change to describe the new behaviour. I considered catching and swallowing exceptions inside the method, but that would hide failed writes. Letting them propagate keeps the error visible, and the finally still frees the lock. The wait itself stays outside the try, so a thread that never acquired the lock never releases it. Because the method is async void, an exception goes to the current SynchronizationContext rather than to the caller. That matters for how the test observes it.

I want two tests. The first builds a step whose only button-two setting is Adjust, with one Int32Parameter in ParameterAdjustRefList. Calling TriggerStep2 should leave that parameter's PendingWriteValue equal to its ActualValue. This probably relies on setting Button2Type also marking Button2TypeSpecified, which is worth confirming. The second uses a parameter with no type, so the write throws. A small SynchronizationContext runs posted callbacks inline and records the exception, and the test asserts that something was thrown. Then it sets a fresh step and checks that a second TriggerStep2, run on another task, completes within a timeout rather than hanging.